The data source adapter no longer builds cleanly against the reorganised shared code: the old interfaces namespace import is no longer wanted, and the bare `Services` lookup is no longer reliable. It should compile and still resolve the legacy `DataSourceManager` from the client service locator.

Today the adapter imports `Mobile.Common.Interfaces` and resolves `_dataSourceManager` through a bare `Services.Get<DataSourceManager>()` on every access. The same pattern is being dropped in the form, database, device, file system and event adapters, so the import is probably stale now. I still need to confirm where the adapter's interface lives. The bare `Services` name probably no longer binds reliably to `Client.Core.Helpers.Services`. Some other `Services` symbol reachable from `Mobile.Core.Adapters` may win, or the reference may become ambiguous. That needs checking.

I could add a `using` alias, but spelling out `Client.Core.Helpers.Services.Get` matches the other adapters and leaves no doubt which locator is meant. The getter stays an expression-bodied property, so it still resolves on each call rather than being cached. `RemoveFromUiCache` keeps delegating to `RemoveFromCache` unchanged. A test should check that the adapter uses whichever `DataSourceManager` is registered at call time. It should also check that removing several names calls the single-name overload once per name.